The local variable names in GetRelevantCamSettingsFromHardware make the method hard to follow. The flag that decides whether backlight compensation is enabled is called "dummy lock". The flag that receives the auto state from the backlight, exposure and white balance getters is called "disable auto returned", which suggests the opposite of what it holds. The exposure and white balance results sit in "tmp" variables. I want names that say what each value means, so that the mapping from hardware settings to the parameter set can be read and reviewed easily. Behaviour must stay exactly the same.

The method reads the current camera settings through m_pIFAnalogGrabberSettings into cip.ParamSet. After reading brightness and contrast, it calls GetBacklightCompOffset with two bool refs. The third ref is named blDummyLock, but it decides whether nBlCompEnable becomes 1 or 0, so it is the backlight-compensation-enabled flag. The second ref, blDisableAutoReturned, is then passed to GetExposure and GetWhiteBalance. According to the existing comment, a true result there becomes 1 in nExposureAuto and nWhiteBalanceAuto. That makes it an "auto is on" flag, not a "disable auto" flag, and the name suggests the reverse. The name nDisableAutoReturned is wrong too, because it carries the backlight enable value, not anything about auto.

I want to rename these locals so they match their meaning. blDisableAutoReturned becomes bAuto and blDummyLock becomes bBlCompEnabled. nDisableAutoReturned becomes nBlCompEnable, which mirrors the field it feeds. tmpNExpAuto and tmpNWBAuto become nExposureAuto and nWhiteBalanceAuto, again matching their target fields.

I will keep one bAuto reused across the three getter calls, and I will keep the explicit if/else blocks. I could give each getter its own bool, or fold the if/else blocks into conditional expressions. Either one goes beyond a rename and could subtly change behaviour. One example: if a getter ever leaves its ref argument untouched, the current code carries over the previous value, and separate variables would change that. Whether every getter always writes its ref probably deserves a separate look, but this change is naming only. The early return when m_pIFAnalogGrabberSettings is null, and the brightness, contrast, sharpness and gamma reads, stay as they are.

All the renamed identifiers are locals of this method, so nothing outside it needs updating, and the stored values and the call order are unchanged. A test should pin down the mapping into cip.ParamSet. If the backlight getter reports enabled, nBlCompEnable is 1, otherwise 0. If the exposure getter reports auto, nExposureAuto is 1, otherwise 0. The same holds for white balance and nWhiteBalanceAuto. With no analog grabber settings interface, the parameter set must stay unchanged.